The PlayMaker clip action never plays its audio clip. It only uses the clip's length to time finishEvent, so the configured volume and speed have no effect and nothing is heard. The action should play the clip at its volume and speed, and finishEvent should follow once the clip has finished at that speed.

At present OnEnter sets length to clip.length, resets time and fires startEvent. It never plays the clip, and the doc comment says so plainly. The volume and speed fields are therefore ignored. If the clip is ever made to play faster, it would end well before finishEvent fires, because the timing still assumes normal speed. The fix is to call MgAudioHelper.Play(clip, volume.Value, false, speed.Value) in OnEnter and to divide the length by speed.Value, so that OnUpdate's timer matches how long the clip really plays. It is best to reuse the shared helper that the click action also calls, rather than give this action its own AudioSource. One edge case: a speed of zero would give an infinite length. I should probably check whether speed is guarded anywhere.

The doc comment needs rewording to describe the new behaviour. The test should check that "Walk" is recorded after "Tap" in the played sounds, and that the spawned source under the camera has a volume of 0.5 and a pitch of 2. It should also check that the state moves on in about half the time it took before. The index for the later "Boing" entry moves from 1 to 2 because of the extra sound.